When the client's connection ends on its own (connect timeout, a network error, the server refusing or dropping us), the transport ends up in the same state as after a deliberate close. Code that polls the transport cannot tell "we hung up" from "we were cut off", so a lost connection is not reliably reported as one. For example, a join refused over a bad token should land on the post-raid report with a disconnected reason. I want the transport to expose the unrequested end as its own state until the next close or connect.

Today every ending path in Poll goes through the public Close: the connect timeout once _connectElapsed passes 8, the Error event, and a Disconnect event (labelled "server unreachable" while still Connecting, otherwise "disconnected by server"). Close tears down the peer and host, records LastError, and fires Disconnected once per real teardown. Afterwards State looks identical whether the caller asked for it or not. The reason string is the only difference, and matching on message text is fragile. Anything that decides what to show by polling State loses that information.

I add an Interrupted member to ClientNetState and route the three unrequested endings through a small private Drop. Drop calls Close and then sets State to Interrupted. This keeps the public Close signature and its behaviour for callers who close on purpose. A flag parameter on Close would leak an internal distinction into the public API. Teardown stays in one place. Close's "was" check must treat Interrupted as already torn down. Otherwise a caller's later Close after a drop would fire Disconnected a second time. That later Close still moves State out of Interrupted. One edge needs a look: Disconnected fires inside Close, before Drop sets Interrupted, so a handler that reads State during the event probably does not see Interrupted yet. Consumers that branch on the state should check it after Poll returns. I also need to check the switches over ClientNetState for the new member.

The test should drive the real client against a fixture server with an invalid join token. It should assert that the run finishes on the PostRaidScreen with EndReason.Disconnected and exits with 0.